The weekly allocation grid breaks on any resource whose weekly shifts are empty, so the page can't render that week. Such a resource should show as having zero shift hours each day, so that the rest of the week still displays.

Today the row-bound handler reads the row's WeeklyShifts and splits it on '~'. It takes the entry at index j, then parses the part before '-' with TimeSpan.Parse. When WeeklyShifts is empty, the split gives a single empty string. For the first day the parse gets an empty string and fails. For any later day the index is out of range. The availability block splits the same column a second time into wkShifts, so it has the same fault. I don't want to wrap this in a try/catch or skip the row. The shift figures feed the availability and overnight logic and the popup further down, and all of that expects one "HH:MM-HH:MM" entry per day.

So when the trimmed string is empty, I substitute seven "00:00-00:00" entries. I also reuse that array for wkShifts, so both places agree. A whitespace-only value counts as empty. A string with fewer than seven entries is still not covered. Enumerable needs System.Linq, which is probably already imported, but I'll check. A test should bind a resource with blank WeeklyShifts and assert that the grid renders with zero hours for every day and no exception.